The Scroller component sets its parallax offsets from the screen size in field initializers. Unity does not allow reading Screen properties during a MonoBehaviour's construction, so this produces errors or wrong values. The parallax size should be based on the real screen dimensions once the component is live.

Right now `parallaxWidth` and `parallaxHeight` get their values in field initializers, as 3% of `Screen.width` and `Screen.height`. Field initializers run when Unity constructs the MonoBehaviour, and that can happen during serialization or off the main thread, where Unity rejects calls into its API like `Screen`. It can throw, log an error, or hand back a size that isn't the real one. The fix is to keep the declarations without values and compute both in `Awake`, which already reads `Screen.dpi`.

I'd rather use `Awake` than `Start`, or than computing on every use, because other setup happens there and the values are probably needed before any drag begins. Making them lazy properties would be a bigger change than needed. One thing to check is that nothing reads these fields before `Awake` runs. If the screen is resized later, the values are still fixed at `Awake`, the same as before, only now computed at a valid time. A test should confirm that creating the component raises no Unity API errors and that both fields equal 0.03 times the screen dimensions after `Awake`.